The wave editor's pitch-shift and reverse actions judge whether rendering worked by comparing the returned WORError against EnumStart, and the wave-length calculation compares the wave reader's result against that same WORError value. None of these is the real success code. Success can be misread as failure, or failure as success, and the user gets a wrong error dialog or a bogus length. The checks should match each API's actual success value.

In this wave editor code, the pitch-shift path calls renderer.RenderAudioFile with a cent value and then shows MsgBox_Wave_PitchShift_Error unless the result equals WORError.EnumStart. The reverse path does the same with MsgBox_Wave_Reverse_Error. EnumStart reads like an enum bound, not a status, so these checks probably treat real successes as failures. The length helper tests reader.ReadWave(...) against WORError.EnumStart as well. ReadWave belongs to WaveReader, whose result should be checked against its own WaveReadError type, presumably WaveReadError.None, not a renderer code. Other callers across the project use a grab-bag of success names (Success, OK, noError), and they are all being brought to ErrorNone. So I compare both render calls to WORError.ErrorNone and the read call to WaveReadError.None.

I'm keeping the control flow as it is: the message box, the early return, and returning 0 from the length helper. A failing read still returns 0 and a failing render still aborts. One thing to confirm is that the TimeStretch and Reverse wrappers never throw, so failures must come back here and be caught by these checks. They also let a null observer through, which matters because these calls pass null. Tests should check three things: a successful pitch shift and reverse produce no error dialog, a forced failure shows the dialog with the code, and a readable wave yields a non-zero length.